The dataset code refers to the changed-topology list type by the partial name `Frame.ChangedTopologyNodes`. That name only works if `Frame` happens to resolve to the right namespace, and other namespaces the project uses make this fragile. The signatures of `Initialize` and `ConfigureDataset` should name the type unambiguously so the project builds reliably.

Today `Initialize` and the private `ConfigureDataset` take a `FdtList<Frame.ChangedTopologyNodes>`. Inside `Telsarel.Core.Implementations`, the compiler has to work out what `Frame` means from the enclosing namespaces and the imports, which include Cynorix.Dtm namespaces and several Fdt.Frame ones. If any of those, or the project's own namespaces, also brings in something called `Frame`, the reference binds to the wrong thing or becomes ambiguous. I'll write the fully qualified `Fdt.Frame.ChangedTopologyNodes` in both places. The type itself does not change, so callers and the `newChildTopology` handling stay as they are. I could import the type and drop the prefix, but the bare name could then clash with a type of the same name in another imported namespace. The full name has no such risk.

In a related file I'm dropping the `Fdt.Frame.Topology` and `Fdt.Frame.Network` imports. I still need to confirm nothing in that file uses them. The check here is a clean build. Any test that calls `Initialize` with a topology list should also still compile and behave the same.